When a user record is loaded into the business object, it comes back without its admin status and its administrative unit. The old-password field is also prefilled with the stored password. Loading should fill in every persisted attribute and leave the old password empty, so that edits and password changes behave correctly.

The load routine copies fields from the fetched item into the business object one by one: Email, ImageBytes, Active, MustChangePassword, the password fields, LoginId, CustomerCode, the recovery question and answer, and ConcurrencyId. Two properties the item carries are never copied: IsAdmin and IdUnidadeAdministrativa. A loaded user therefore probably reports itself as non-admin and unassigned, and saving it could overwrite those stored values with defaults. OldPassword is set to the stored password. That defeats any check that the user actually typed their current password, and it leaks the stored value into a field meant for input.

The fix is to copy the two missing properties alongside the others and set OldPassword to string.Empty. NewPassword and ConfirmationPassword still take item.Password, so an unchanged record probably still validates. I should check that whatever validates a password change doesn't assume OldPassword is filled in after a load. A test should load a user that is an admin with a non-default unit and assert that IsAdmin and IdUnidadeAdministrativa round-trip and that OldPassword is empty.